In the mall, the count received for an item in a purchase result is lost once the tabs are rebuilt. A later result for another item can trigger that rebuild. The item's cell then no longer shows its count, so players see a wrong figure. The count should survive tab rebuilds.

As I read it, a mall result (S2C_MALL_RESULT_RESP) carries a mall_id and a mall_count. The handler probably writes that count straight onto the matching cell's shengyu_number label and keeps it nowhere else. When a later result causes the tab cells to be rebuilt from the goods list, they are redrawn from the goods data alone. The earlier count is dropped. Patching labels after each rebuild would only chase the symptom. I would rather keep the last known count per mall_id in the mall data and have cell construction read it, so every rebuild path shows the same value.

Edge cases: a count of 0 is still a valid value and must be stored, not treated as "no entry". An item that has had no result yet should keep whatever default it shows today. The test sets up two goods and opens the screen. It pushes a count of 4 for item 1, then a count of 0 for item 2. Then it asserts that the first fashion cell still shows "4".